In CurrencyExchangeSchema2, the override of CreateField that takes a column name and an ordinal calls its parameters swv and sza. Those names say nothing about what the values are. Other SqlClauseBuilder subclasses have the same problem with their own opaque names (n and o, b, c and d). A reader has to trace each call to work out which argument is the column name and which is the position. The override should use the descriptive names name and ordinal, the same as its sibling builders, so the column-mapping logic reads clearly. Behaviour must not change.

This CreateField override compares the incoming column name against a set of strings from StringTableLoader.GetString, plus the literal "Rate". It then builds a SecureRecordBase.DataColumn with a fixed SqlDbType, nullability and size. The two parameters are called swv and sza. From their use, swv is the column name: it is compared and passed as the column's name, and it appears in the NotImplementedException message. sza is passed straight through as the third positional argument, which is the ordinal. The names give no hint of this, so every branch is harder to read than it needs to be.

The fix is a plain rename to name and ordinal. I'm choosing these names because the same override in ProcessStageSetupSqlBuilder already uses ordinal. The other builders I'm touching (QueryBuilderBase, CustomChildSqlBuilder, ProcessStageSetupSqlBuilder) get the same pair, so the override reads the same across the hierarchy. I could also pull the repeated DataColumn construction into a helper or a lookup table. I'm not doing that here, because it would move real mapping logic around and make the rename harder to check. The point is readability only.

In C#, parameter names on an override don't have to match the base declaration. Callers reaching CreateField through the base class pass arguments by position, so the rename doesn't affect them. Named-argument calls would depend on the name, and they probably don't exist for a protected override, but it's worth a quick search. Every branch stays the same after the rename:
- the Int non-nullable column;
- the two Decimal columns;
- the VarChar sizes of 128, 24 and 12, including the PropertyName of "Key" on the 12-size one;
- the DateTime column;
- Rate typed as Float;
- the "Unexpected Code{0}" exception text.

I must replace every occurrence, including inside string.Format, or the build fails. The other CreateField overload, which takes MxFieldSchema, keeps its own parameter names for now.

No test should need changing, since the mapping is the same. If coverage exists, it is worth confirming a few things. Each known column still maps to the same SqlDbType, nullability and size, and the 12-size VarChar column still carries PropertyName "Key". An unknown name still throws NotImplementedException with the name in the message.